The betting code in the fun target timer script has names that are hard to read or simply wrong. The helper that checks whether the table total exceeds the user's balance has a stray typo in its name. The coin click handler's amount parameter is misspelled. Several locals have vague names such as a trailing-underscore amount, "total1", "temp" and "condition", which hide what they hold. I want these names to say what they mean so the bet and balance logic is easier to follow and review. Game behaviour must stay exactly the same.

The script places bets by reading each slot's label text, parsing it to an int and adding either the selected coin's value or a passed-in amount. It writes the result back to the label and mirrors it into `currentSessionSlotsUsed`. The running value is held in `amount_`, which sits right beside a parameter called `amount`. The two are easy to confuse when reading the branch that does `amount_ += amount`. I want the local to say it is the slot's new total, so I am renaming it `newSlotAmount` everywhere it is used: the label write-back, and the three places where a `CurrentSessionSlots` entry is created or updated.

The balance guard is called `CheckIfTotalBetAmountExceedsaCurrentUserBalance`, with a stray "a". I am renaming it to `CheckIfTotalBetAmountExceedsCurrentUserBalance`. It is private, and the two call sites in this class are the bet placement, which passes `false` and the amount, and the double action, which passes `true`. Both have to move with it. Because it is a private method in a MonoBehaviour, I still need to check that nothing in the project calls it by string, for example through `Invoke` or `SendMessage`. A rename would break that silently. Inside it, the doubled branch builds `total1` by adding twice each slot's parsed value and compares it to the last fetched balance. Calling it `doubledTotal` fits the doc comment, which says this branch checks the current table doubled.

That branch also has a self-assignment in the empty-label case. It does nothing, and I could delete it. I am keeping the work to names only, so each rename stays mechanical and easy to check, and the assignment just takes the new name.

`OnClick_Coin` takes `amout`, which I am spelling as `amount`. Before doing that I need to check two things. Nothing inside the method may already declare a local named `amount`, which would clash at compile time. And no caller may pass the argument by name, since `amout:` would stop compiling. In the double-up loop, `temp` holds the label text and becomes `currentSlotAmount`, the same name the bet method already uses for the same read. The `int amount` local there lives in a different method from the renamed parameter, so there is no conflict. In `PlayerHasWon`, `condition` becomes `hasWon`. It still returns false early when `currentSelectedSlot` is -1 or the session list is empty, and true as soon as a session slot matches the spinner number.

Other options the code invites, such as pulling the repeated `GetChild(1).GetComponent<Text>()` read into a helper or merging the two totals loops, would change structure. They are better kept for a separate change. No other file should need edits, but the compiler and a search for the old names will confirm that.

Tests should show that nothing changed. Placing a bet with the coin path and with the explicit-amount path should leave the same label text, `totalBettedAmount` and session entries as before. The balance check should allow the case where the new total equals the balance and reject it once the total is over. The doubled check should reject when twice the table total exceeds the balance. `PlayerHasWon` should return false with no selected slot or no session slots, and true only on a matching spinner number.